When the glass is filled with water, and again when it becomes lemonade, the item's display name does not change. Only the underlying GameObject name changes. The inventory and any UI showing the item's name therefore still show the old name. The glass should show "Glass with water" and then "Glass with lemonade" as its displayed name.

Right now GlassController writes item.name in both places. On a MonoBehaviour that property is the GameObject's name, and a comment in the code already admits it is not an item display name. The Item component has its own itemName field, which the test helper MakeItem sets from the tag, so that is probably what the UI reads. The fix is to assign item.itemName = "Glass with water" when the glass is filled and item.itemName = "Glass with lemonade" at the lemonade step. I should also drop the misleading comment. The sprite swap, the response text and the quest flag stay as they are.

I should check whether anything looks up this object by its GameObject name, such as Find calls or quest checks. The old code renamed the object, and that may have been relied on. A test should fill the glass and then assert that itemName reads "Glass with water". After adding lemons it should read "Glass with lemonade". The test should also confirm the GameObject name no longer changes.